The account-area screens beyond friends and login have no automated coverage: the agent (đại lý) list with its transfer and history tabs, mobile-card exchange, the help pages, the event list and detail, the scrolling running notice that links to an event, and the lottery-code popup. A regression in any of them (wrong formatting, wrong request, a broken back button, stale cache) would go unnoticed. I want player-level tests that drive each screen through the fake web API and check what the player sees and which requests go out, in the same style as the existing account tests.

The existing tests in AccountTests follow one pattern. LoggedIn() sets up a session. WebApiServer.Answer queues a canned JSON reply per endpoint. Open or Player.Click drives the UI. The checks then run against Player.Screen() text and against the requests returned by WebApiServer.TakeSent(). The friend-request test before my additions ends with exactly such a POST check. I will keep to that pattern so the new tests read the same way and need no new infrastructure, apart from building a RunningMessageView by hand, because that view probably is not under UIManager.

For the agents screen I answer get_ds_daily with two agents, one with an fb_url and one with an empty one. That lets me pin the cloned item naming, DaiLyItem(Clone) then DaiLyItem(Clone)[2]. It also pins that the Facebook button only appears when a URL exists. Clicking the second agent's transfer button should prefill the username input with "dl2". The history tab should format 50000 as "50.000". Clicking the second page button should send a request containing page=2. I wait a frame or a second after clicks that trigger network calls, because replies probably arrive asynchronously.

For card exchange the interesting part is the rate. With exchange_rate 1.2, the 50000 tile should display "60.000". Selecting it should show "Viettel 50.000" as the gift name, using the face value and not the rate-adjusted one. Confirming through panelConfirm should POST card_type and amount. The answer text must then list the type, pin and serial on separate lines; I match the literal \n as the screen dump renders it. The history tab must translate status "wait" into "(Chưa xác nhận)".

Help should load the first subject automatically and show its content. Choosing the second item should show the uppercased title "PHỎM" and the new content. The subject list must also be cached in PlayerPrefs under Fields.Cache.HELP_NAME as "7_Tiến lên;8_Phỏm;". That cache format is easy to break silently, so asserting the exact string matters.

For events I set fromLogin to false, probably to keep the screen from taking its login-time path. I feed two events out of date order and expect the newer one first, with an uppercased subject. The older event is "HOT", so the second item should show spr_hot. Opening detail and pressing close once should return to the list. A second close should destroy the window, which I confirm with GameObject.Find after a frame. The running notice test sends notification 224 with target "event", targetId "2" and number 2. Clicking the background should open ui_event with event_id "2". After closing that window and waiting long enough, the text should have scrolled its two runs and disappeared.

The lottery popup reads from ViewCodeManager. I seed it with today's date as key, a result and codes for IP (two) and XU (one), then check the result, a count of 2, and a count of 1 after switching currency. The date must come from DateTime.Now at test time, or the test would pass only on one day. Throughout, the assertions stay on visible text, outgoing requests and the help cache, not on private fields, except where the event id has no visible trace.